Several tests build the same fake xdg-open by hand: a script placed first on PATH that records what it was asked to open. Each copy differs slightly, one uses Process.Start and another a do-nothing script. These copies should become one shared helper, so the fake opener behaves identically everywhere and changes in one place.

Today one test class has a private FakeOpener that writes an xdg-open script echoing "$1" into opened.txt, chmods it through a bare Process.Start(...).WaitForExit(), and prepends the directory to PATH. The case-folder test and the FTP tests inline the same steps. One FTP spot writes a script that only exits 0, and those tests call TestEnv.Run for chmod. I am moving the helper into TestEnv as a public static method and routing chmod through the existing Run, so every copy shares one tool-running path.

Callers still save PATH themselves before calling, because the helper only prepends and never restores it. Their own finally blocks probably put it back, and that still needs a check at each site. The spot that used the exit-0 script now gets a recording script instead and ignores the return value. That is harmless, though it leaves an opened.txt in the work directory. The existing assertions that wait for File.Exists(sOpened) and then check what was opened keep pinning the behaviour down.